The table definitions in TableFactory fill `Parameters` and `Properties` with bracket-style collection expressions. Some of our consumers build this code with an older C# language level that does not accept that syntax, so the factory methods (Daten, ADRESSBUCH, ADRESSE, ANWENDER, ARBEIT and the rest) fail to compile there. I want these definitions written so they compile under the older language level too. Each table must still end up with exactly the same parameters and record properties in the same order, because the generated SQL and the record mapping depend on them.

Every factory method in TableFactory follows the same pattern. The SQL-side object sets `SqlDelete`, `AutoGenerateChangeSql = true`, a `Parameters` list of `SqlParameterData` entries and `ParameterCreated = true`. The `DsTable` counterpart sets a `Properties` list of `RecordProperty` entries. Both lists are currently written as collection expressions, `Parameters = [ ... ]` and `Properties = [ ... ]`. That syntax needs C# 12. On an older language version it does not compile at all, so every table definition in the partial class is blocked, not just one.

The replacement that keeps the code closest to its current shape is the classic collection initializer, `Parameters = { ... }`. Writing `new List<...> { ... }` explicitly would also work, but it hard-codes the concrete collection type into dozens of methods. It also still depends on the properties having setters, which I would need to confirm for each one. The brace form needs no type name and keeps the entry lines exactly as they are. Only the opening and closing delimiters change. That keeps the edit mechanical and easy to review across the long ANWENDER and ARBEIT lists.

The two forms do not mean the same thing, and this is the part I have to check. A collection expression builds a new collection and assigns it through the property's setter. A collection initializer on a member calls `Add` on whatever instance the getter returns. So `Parameters` on the SQL-data type and `Properties` on `DsTable` must already hold a non-null collection once the constructor or field initializer has run. If either one starts as null, the new code throws a NullReferenceException where the old code worked. The collection type must also expose an accessible `Add` that accepts a `SqlParameterData` or a `RecordProperty` respectively. I still need to look at both class definitions to confirm this.

A second subtlety runs the other way. If a constructor such as `new DsTable("Daten")` pre-populates `Properties` with default entries, the old assignment replaced them and the new form appends to them. That would silently change the property count and the ordering. The same concern applies to `Parameters` if its owner seeds any entries. I expect both start empty, but I will verify this rather than assume it. The trailing commas after the last entries are legal in both syntaxes, so those lines can stay as they are.

The hunks cover Daten, ADRESSBUCH, ADRESSE, ANWENDER and ARBEIT. Because TableFactory is partial, the other files of the class almost certainly use the same bracket syntax and need the same conversion. Any template or generator that emits these definitions should also switch to braces, or the next regeneration will bring the problem back. After that, the project's language version can stay at the lower level, and I will build against it to make sure no other C# 12 construct remains in the project.

For tests, I want a check that calls each factory method and asserts the count, order, names and types of the generated parameters and record properties. Examples are `@Id` as Int32 first for Daten, and `NAME` as the key property first for ANWENDER. These assertions should hold on both the old and the new form. That check is what would catch the pre-populated-collection case. A simple construction test for every table would also catch a null collection property right away.